A teacher without the permission-management power gets the "权限管理权限未开放" notice on the permission pages, yet can still submit the default button on the set-check-paper page and overwrite another user's marking range. Such posts should leave that user's saved checkpaperid unchanged.

FrmSetCheckPaper only checks strPower while rendering the first page load, where it shows the "not open" alert. ImgButDefault_Click has no such check. It builds a fresh paper-id string from whichever CBLPaperList items are selected and probably saves it for the target user whatever the caller's power. The fix is an early return in the handler when strPower isn't "Y". That check has to sit where the write happens, because hiding controls on load doesn't stop a postback. Loading the page also trips over stored ids that aren't in the checkbox list, since FindByValue returns null there. So I guard that lookup too, and I HtmlEncode the user code echoed into labTitle while I'm in that code.

The existing test for the unprivileged teacher gets an extra step. First I seed checkpaperid=',1,' for user 'test'. Then I reuse the same logged-in session to load FrmSetCheckPaper.aspx?UserCode=test and post ImgButDefault. Last, I assert the value is still ',1,'. The finally block resets it to '' so other tests aren't affected.